When RockyMini walks, its facing flips left or right, but any pitch or roll on the character is wiped to almost nothing. The same happens when MarshallMini's pack opens or closes and when RubbleMini's bulldozer turns or spins. Only the yaw should change. Existing tilt must be kept so the characters don't snap flat.

Right now GetTargetRotation in RockyMini_WalkingTo builds the target with Quaternion.Euler, but for the x and z angles it passes mq.transform.rotation.x and .z. Those are components of a unit quaternion, so they lie between -1 and 1. They are not angles in degrees. Any real pitch or roll is therefore replaced by a value of about a degree or less. The old comment even says so. The fix is to read transform.eulerAngles.x and .z, which keeps the current pitch and roll while the yaw becomes 0 when aDelta.x > 0 and 180 otherwise.

The same mistake is in MarshallMini_PackOpening and MarshallMini_PackClosing, and in RubbleMini_MovingState and RubbleMini_GameCompleted. Each of those already reads eulerAngles.y for the yaw, so I give them the same fix. One edge case: eulerAngles comes back in the 0 to 360 range, so a small negative tilt reads as about 359. Euler accepts that as the same angle. A test should give the transform a nonzero pitch and roll, run GetTargetRotation for both signs of aDelta.x, and check that x and z come back roughly unchanged.